Several comments in the virtual directory schema code carry internal issue-tracker references. One is a parenthesised ticket ID on the note about the recordInfo attribute, and the others are trailing ticket IDs on the schema attribute registrations for adapterClassification, priority, fuzzyMatch, aggregatedMatch and iconIndex. These IDs mean nothing to anyone who cannot reach that tracker, and they clutter the source. Remove the references and keep whatever explanatory text is still useful. Behaviour, attribute definitions, types and flags must stay exactly as they are.

The constants section has a note on recordInfo. It says that only the vdlookup provider sets this attribute and that aggregating providers may expect it to be set. The note ends with a parenthesised tracker ID. Further down, in the method that registers schema attributes through CreateAttribute, five calls end with a trailing line comment holding only a tracker ID. Two calls share one ID and three share another. Those comments add nothing a reader can act on. The IDs point into an internal system, and the code around them already says what is going on.

The right move is to drop the references and keep the prose. The recordInfo note still tells a maintainer something useful about which provider fills the attribute and who relies on it, so I keep that sentence and remove only the parenthesised ID. The trailing comments on the CreateAttribute calls contain nothing except the ID, so they go away completely. I could have replaced them with short descriptions of why each attribute exists or why some carry AttributeFlags.HideInAdapterMappingIfNotMapped. I don't have reliable wording for that, and a guessed explanation would be worse than none. So I keep this to a pure removal.

I have to keep each call unchanged apart from the comment. That means the same VDConfigSchema key, the same VDirCltResX resource ID, the same AttributeType.Other, and the HideInAdapterMappingIfNotMapped flag on fuzzyMatch, aggregatedMatch and iconIndex but not on adapterClassification or priority. The jpegPhoto and jpegPhotoSource calls next to them have no ticket comment and stay as they are. The order of registration stays the same too, in case anything depends on it.

No other file needs changing for this. Other references of the same kind probably exist elsewhere in the project, and they are worth a separate sweep. Since only comments change, no behaviour changes and no new test is needed. The existing build and any schema tests should pass unchanged, and a quick compile can confirm that no stray characters were left at the ends of the edited lines.